Nothing checks that an edit layout built in the data configuration wizard's designer, on the fifth configuration tab (index 4), is kept where it belongs. A layout made of a row, a cell, a group and a placed column should end up in the page's edit settings, not in its page data view. Reopening the page should show the layout again with the column in place. A regression test is wanted so that edit layouts are not silently dropped or stored in the wrong setting.

The wizard tests already have helpers for this path. StartPage creates a page with a given name and table, Save commits the form, Settings reads a page's stored settings, and Open with PagesNode reopens an existing page. The edit layout is built through the EditDesigner control: btnAddRow, btnAddCell and btnAddGroup build the tree in tvLayout, and btnPlace moves the column selected in tvColumns into it. What nothing verifies yet is where that layout goes when saved. It could easily end up in PageDataView, which the grid side of the page probably uses, instead of the edit settings.

I want one test that covers the whole round trip. After building a row, cell and group for a "User"-based page and placing EmailAddress, saving should produce exactly one EditColumn named EmailAddress in the first EditObjectCollection entry. The stored page's PageDataView should also be null, so the edit layout cannot leak into the view settings. Checking only one side would miss a layout that is written to both places.

The second half reopens the page, moves past the first step with btnNext, returns to the same tab, and inspects the rebuilt tvLayout. The first row should hold two nodes, both labelled "Cell". The placed field should appear as "Email Address", the display text rather than the column name, under the second cell's first group. Why the rebuilt row has two cells is worth confirming against the designer's reload code, but pinning that shape guards against a reload that flattens or loses the structure. The test wraps the form in a using block so it is disposed even when an assertion fails.